When a filter value contains "&&" or "||" but every part is blank (for example "&&" or "||" alone), the generated condition comes out as an empty "()", which gives invalid SQL. Blank parts should still be dropped, and a value made only of separators should be matched as an empty value.

Right now both the "&&" and "||" branches split safeValue and pass every piece, blank ones included, through DispatchWildcard with part.Trim(). Only afterwards do they filter out whitespace results before joining with ") AND (" or ") OR (". So a value like "a&&" works, but when all pieces are blank nothing survives the filter and the result is "()". The existing comment even admits this outcome. Also, blank pieces are still handed to DispatchWildcard, which does needless work and could emit odd fragments.

I'll filter blank pieces before dispatching and add DefaultIfEmpty(string.Empty), so that an all-blank input falls back to one empty part that DispatchWildcard treats as a match on an empty value. That is better than special-casing the empty join, because the empty-value case goes through the same dispatch path. The filter after dispatch stays in place. I'll update the comment to match. Tests should cover "a&&", "&&", "||", " && ", and a normal "a||b" to check nothing regresses. If DispatchWildcard returns whitespace for an empty value, the result could still be "()", so that is worth a look.